The tempo and time handlers in the network message classes take a parameter called `normalizedValue`, which suggests a 0–1 range. These values are a raw tempo and a time, not normalized amounts, so the name misleads anyone reading or overriding them. The same goes for the Dolby sphere-list string, which is a serialized UID. The names should say what each value holds, with no change in behaviour.

Right now `OnTempo` and `OnTime` receive `normalizedValue`. In this file they copy it straight into `floatPayLoad.floatValue` and send it over TCP. Nothing scales it, so the name is probably left over from the pan and volume handlers, where normalization does apply. I will rename the parameters to `tempo` and `time`. `DolbySendSphereList` takes `uid` but puts a serialized string into `stringPayLoad`, so I will rename that to `seralizedUid`. I am keeping that spelling as written for now.

This is a rename only, so the payload handling and the TCP sends must stay the same. The abstract declarations in the base class need the same names so the signatures read consistently. The other override, which guards with `>= 0` before adding the value, needs its comparisons renamed too. Its logic stays as it is. Call sites pass these values by position, so they probably need no edits, but any named-argument usage still needs a check. A test only needs to confirm that the sent tempo and time values are unchanged.